The spreadsheet-backed forms wrap almost every cell access in an explicit `(CellRange)` cast. This applies to reading `xWS[row, col]`, writing into a `Row` by index, and styling `xWS.Rows[0]`. The casts do nothing because those accessors already give back a range-type object. They make long runs of near-identical lines hard to read, and they bring redundant-cast warnings. I want the casts dropped across the project, starting with the sieve-analysis save, update and print code. Every read, write and style call must behave exactly as it does now.

Today the sieve-analysis code reads each grid cell as `((CellRange)xWS[xR, c]).Value`. This happens in the new-row save loop, the detail-row loop that fills `xSeqNo` through `xSpecLimit`, the update scan that matches column 0 against `xID`, and the print routine. The same pattern shows up elsewhere in the project. Rows are filled through `((CellRange)xRow[i]).Value = ...`, header rows are styled through `((CellRange)xWS.Rows[0]).Style`, and rows are greyed or scanned through `((CellRange)xRow[n])`. The cast is an upcast on a value that is already usable as a range. The worksheet and row indexers hand back a cell, and a row is itself a range. So it adds parentheses and nothing else.

The need is readability and warning noise, not a defect. The blank-check blocks are four copies of a long condition, and the cast makes them half again as long. That makes it harder to see which column each check guards. Removing the casts shortens each line to `xWS[xR, c].Value`, so the column index is what stands out.

I could fold the four blank checks into a loop, or pull the repeated `Value.ToString()` calls into a helper. The code's shape invites both. I'm not doing either here. A loop or helper would change structure alongside a purely cosmetic edit, and that makes review harder. Keeping the change to "delete the cast, touch nothing else" means every line can be checked by eye. Where the control flow is concerned, the edited method is exactly what it was before.

The one thing I have to be careful about is member resolution. With the cast, `.Value` binds to the range's `Value`. Without it, `.Value` binds on the cell type the indexer returns. I should confirm that this type does not declare its own `Value` that hides the inherited one. If it did, the `== ""` comparisons and the `ToObject()` call to `DateTime` for `xTestingDate` could pick up a different overload or conversion. My expectation is that it's the same property, so the `CellValue` comparisons against `null` and `""` compile to the same thing. The same check applies to `.Style` on `Rows[0]` and on row cells.

The other files in the project need the same sweep. That covers the header-styling lines, the row-population routine that writes columns 0 through 12 and the approval columns at `13 + k` and `14 + k`, the active-row lookup of the ID, and the integer-ID scan that uses `int.TryParse`. Some of these still need a look to confirm they use the same indexer shapes. I'm keeping the sweep mechanical. If any call site casts something that is not already a range, the compiler will say so once the cast is gone, and that site stays as it is.

Since nothing is meant to change, tests should pin the existing behavior rather than add new behavior. On a sample grid, saving new rows should still produce `xTestingDate` in yyyyMMdd form. A row with a blank in columns 1–4 should still end the method at the same point. The detail loop should still parse the same numbers. The update and print paths should still act only on the row whose column 0 equals `xID`. On the writing side, a populated row should hold the same values and styles in the same columns. A clean build with the redundant-cast warnings gone is the other half of the check.